Each end-to-end test class that drives the host program keeps its own private copy of the code that starts the host in a temporary device folder, types commands and waits for output lines. The copies have already drifted apart. When xunit runs the classes in parallel, every test starts a full host process at once, and those hosts compete for the machine. The host's standard error is thrown away, so a failure gives little to go on. One shared way to run the host is wanted. It should limit how many hosts run at the same time and keep everything the host prints.

In this test class, the settings and web-page tests each create a `new Host()`. This is a private nested class. It makes a "settings-test-" folder under the temp path and runs `dotnet exec Telmevan.Host.dll` with `DEVICE_DATA_DIR` pointing at that folder. It collects standard output lines and drops standard error entirely. `Send` writes the commands and waits up to 90 s for a line that starts with the awaited text. `Repeat` writes its command again every 3 s until the same deadline. `Settings()` reads `files/.local/share/usersettings.json` from the device folder, and `Dispose` closes input, waits for exit and deletes the folder.

The onboarding tests carry an almost identical class under an "onboarding-test-" prefix. Its assertion message is built under the lock and it has no public `Lines`. The tickets test has yet another wrapper, `Device`, with `Until` and `Type`, and manages its own folder inside a try block. Three copies of the same process plumbing is the underlying problem. A fix or a better failure message lands in one copy only. None of the copies knows about the others, so nothing stops a parallel run from starting one host per test.

I am moving all of this into one public `HostProcess` class with an async `HostProcess.Start(device = null)`. Start waits on a static `SemaphoreSlim` sized `Math.Max(2, Environment.ProcessorCount / 2)` before it launches the process. Waiting for a turn therefore happens before the host's clock starts, and a slow turn cannot eat into the line timeout. That is why construction becomes an awaited factory. I prefer this to xunit collection settings that turn parallelism off. Those would serialize the in-process tests as well, and only the process-backed ones need limiting. If the constructor throws, Start releases the turn itself so the semaphore does not leak. Dispose must release it too, and I need to check that it does this exactly once.

The shared class keeps standard error in its own list instead of discarding it. It stores an end-of-stream null as an empty string, where the old copies added the null itself to the list. It signals waiters through a `TaskCompletionSource` that is replaced after every line, and it uses a single 120 s line timeout instead of the 90 s in each copy. Passing a device folder keeps that folder for a next launch. Only a folder the class made itself is deleted on dispose. Here both tests take the default own folder. A `Run(script)` helper covers one-shot launches, with `@N` lines as delays, for the tests that just want the whole output.

In this file, the two `using` blocks change to `await HostProcess.Start()` and the nested class goes away. The `System.Collections.Generic`, `System.Diagnostics` and `System.IO` imports then have nothing left to serve. The calls to `host.Send` stay as they are. The shared class therefore has to offer the same `Send(awaited, params commands)` and `Repeat` shapes, and probably `Settings()` and `Lines`, which this class's assertions may still read. I still need to check those members against the rest of this file. The onboarding and tickets classes switch over in the same way, and other process-backed test files probably need the same treatment.

Tests of the shared class should pin down two things. First, running more tests than turns never has more hosts alive than the semaphore allows. Second, a failed wait reports the awaited text along with the collected output and the error lines. The existing scenarios, such as the saved environment in the settings file and retry and close on the unresolvable page, must pass unchanged on top of it.